The editor form keeps a private flag that records whether the current text has been parsed into the structure tree, but the flag is misspelled "Parced". The misspelling appears in the field, in the comments that explain it, and in the UI tests, which read the field by name through reflection. The flag should be spelled "Parsed" everywhere it is used, so the code reads correctly and the tests look up a sensible name. While in the selection handler, two leftover local variables that are never used should also be cleaned out. Behaviour must not change.

The form tracks parse state with a private bool named Parced. jsonBox_TextChanged clears it on every edit and AP_ParseCompleted sets it again. JsonForm_Enter raises JSONChanged only when it is set. jsonBox_SelectionChanged syncs structTree.SelectedNode only when it is set, because GetNode works from the last parse and positions are stale after an edit. I'm renaming this flag to Parsed. Because it is private, the compiler catches every use inside this class. I also need to update the comment in jsonBox_TextChanged that refers to the flag by name.

The tests are the part the compiler won't catch. The test helper waits with Ui.Pump(() => Ui.Get<bool>(form, "Parced")) after opening a file, and a test waits the same way after SetJText. That is a string lookup, probably via reflection, so a rename without updating those strings would make them fail or hang at run time rather than at build time. Both places in the test file need to become "Parsed". I should also search the rest of the solution for any other string reference to "Parced" before committing, such as a designer file, settings or other tests.

In jsonBox_SelectionChanged there are two dead locals. The first is rowItem, read from Car.Glob.Status.Items["rowItem"], and the second is s, from jsonBox.PlaceToPosition(a). Neither is used. The status bar text comes from Items[4], Items[5] and Items[6], and the tree lookup calls PlaceToPosition again inline. Dropping them is harmless. The one thing to check is whether the string-keyed indexer has any side effect worth keeping; it probably just returns null when the key is missing. Neither would change behaviour, so nothing new needs testing. The existing tests that wait on the flag after open and after text replacement already pin the rename down: if they still pass, the reflection lookup resolves and parse completion still sets the flag.